The activation factory for `HolographicApplicationPreview` is obtained by runtime class name alone. Every other class in the projection obtains its factory already typed to the statics interface. It should be requested for `IHolographicApplicationPreviewStatics` too, so that calls such as `IsCurrentViewPresentedOnHolographicDisplay` go through the correct interface.

Right now the static accessor for `HolographicApplicationPreview` calls `WindowsRuntimeActivationFactory.GetActivationFactory` with only the runtime class name. Neighbouring classes such as the keyboard-placement override preview pass an interface IID read from `ABI.InterfaceIIDs`. `ABI.InterfaceIIDs` has no IID for `IHolographicApplicationPreviewStatics` yet, so this call site probably fell back to the name-only overload and gets a generic factory.

I'll add the IID to `ABI.InterfaceIIDs`, placed alphabetically just before the keyboard-placement entry. It will be derived with `FromName` from the full interface name, the same way the entries around it are. Then the activation call passes it with `in`, matching the two-argument overload the other classes use. I'm not hand-writing a GUID literal because every nearby entry is derived from the name.

A test should check that the new field equals `FromName` applied to that interface name. It should also check that `IsCurrentViewPresentedOnHolographicDisplay` still resolves through the cached factory.